When a document has no MAX_OBJECTS parameter, we add the declaration but no Value entry. ReadParameterValueUInt32 then reads 0 and WriteParameterValue cannot store anything, so the max-objects setting is lost on those documents. The UInt64 overload of WriteParameterValue also writes decimal into the Data node, but ReadParameterValueUInt64 parses that node as hex, so a written value does not read back the same. Both paths should round-trip a value correctly.

Today, when ValueParameterExists reports no MAX_OBJECTS, the code calls only AddParameterUlong. The comment above that call admits there is no Value entry, so ReadParameterValueUInt32 returns 0 and a later WriteParameterValue has no node to update. I'll build the missing entry right after the declaration: a Value element holding a Name of "MAX_OBJECTS" and an inner Value of "0". I'll append it under the //ParameterValues node, so the read returns a real 0 and writes land somewhere. This assumes the document always has a ParameterValues node. If it doesn't, SelectSingleNode returns null and the append throws, so I still need to check how these documents are structured. A helper could replace the inline element building, but this is the only place that needs it.

The UInt64 WriteParameterValue sets par[0].InnerText to data.ToString(), which is decimal, while ReadParameterValueUInt64 parses hex. I'll write hex padded to the node's current text length, using the "X" format plus that length. This keeps the field width the reader and the rest of the file probably expect. A value wider than the existing text still prints in full, so nothing is cut off. An empty node gives "X0", which is plain hex. Tests should cover a missing MAX_OBJECTS that reads back 0 and then accepts a write. They should also cover a UInt64 write followed by a read returning the same value at the original width.